There are two bugs in the dynamic input creation. First, a wet well's top elevation comes from the last row of its tank depth-area curve, but that depth is read without fixing its unit. With non-feet display units, the tank height is wrong. Second, sag inlets have their intercept gutter slope and Manning's n overwritten with on-grade values. The gutter data prepared for the sag case is lost. Both should keep the correct values.

In the wet well branch, I pull the TankDepthAreaCurve_Depth field from the collection manager and read the value at count-1 as the tank height. I add it to bottomElevation to get topElevation. The existing comment admits that, unlike the other readers, no working unit is set on this field. The number returned therefore depends on whatever working unit the field happens to carry, while bottomElevation is presumably in feet. The fix that matches the other readers is to cast to IUnitizedField and set WorkingUnitIndex to UnitConversionManager.UnitIndex.Feet before calling GetValue. A test should give a curve in non-feet units and check that topElevation equals bottom plus the last depth in feet.

For inlets, the block that copies inletOnGradeSlope and inletOnGradeMN0 onto InterceptGutter runs whenever InterceptGutter is non-null. Its own comment says that for a sag inlet this replaces the 0.0001 slope set on the depth-captured path. That is the bug. The surrounding comment says the copy is meant for inlets not in sag. So I gate the block on inletLocation != InletLocation.InSag rather than restoring values afterward, and I update the comment. A test should confirm that a sag inlet keeps its validation-time gutter slope and Manning's n. An on-grade inlet should still receive the on-grade values.